Page loading in Control Center is unreliable when the background preloader and the GUI thread work at the same time. If the user opens a page whose assembly the preloader is scanning, both threads can build that assembly's type and page tables together, which can lead to duplicate-key failures or half-filled tables. Lookups into the loaded-page table can also race with the preloader, or throw when a page is missing. Pages the user asks for can be left out of the preload run, and the integrity check can run while a sensor page is still open. Loading should be correct from either thread.

Today the source record's Load(canTouchGui) runs LoadPhase1 and then, if _assemblyTypes or _assemblyPages is still null, calls _assembly.GetTypes() and fills both dictionaries. Nothing stops the GUI thread and the preloader from entering it for the same source at once. Both can pass the null check, and then one replaces the dictionaries the other is filling. A thread can also see a non-null _assemblyTypes before the scan has finished and enumerate an incomplete page set. Add on a shared Dictionary from two threads can throw or corrupt it.

The simplest fix that matches how this code is shaped is to hold a lock on the record for the whole of Load, LoadPhase1 included. One caller does the scan and the other waits, then sees the dictionaries already set and skips the work. I prefer this over a double-checked null test. The two dictionaries are assigned one after the other and filled afterwards, so a reader outside the lock could still catch them half-built. I lock on the record itself because Load is an instance method and the record is the unit that must not be scanned twice. A private lock object would do as well. One thing I still need to check is that LoadPhase1 with canTouchGui true never waits on the GUI dispatcher while the preloader holds this lock. The preloader probably passes false, but a wait there could deadlock, so I have to confirm it.

The page-level map has the same problem. TryGetPage reads _loadedPages with no synchronization while the preloader adds pages from its own thread, so I take a lock on _loadedPages around the TryGetValue. The load-time check in the preloader used _loadedPages.ContainsKey directly, and the accessor near the end of the file indexed _loadedPages[pageId].Page. That index throws KeyNotFoundException if the entry is missing. Both should go through TryGetPage, so every read takes the lock and a missing page gives null. The lock only protects anything if the places that write to _loadedPages lock the same object. I need to check those writers and wrap them too where they do not. Otherwise this half of the fix does nothing.

In the preloader, the outer loop only looks at _enumeratedAssemblies and _enumeratedPages, and the inner loop only at _enumeratedPages. A page put into _requestedPages while those are empty is never served. Both loop conditions should also test _requestedPages.Count, so a late request keeps the worker running until it is drained. Whatever reads _requestedPages inside the loop must then take entries from it when _enumeratedPages is empty. I will check that, or the inner loop could spin.

MainPreloadCompleted calls CheckLoadedPagesIntegrity whenever there is no _noSensorPreloader, even when the current page uses the sensor. It should skip the check while _ds.IsCurrentPageUsingSensor is true. Then something has to run the check once the user leaves the sensor page. That handler probably exists, since it creates or starts the no-sensor pass, but I need to confirm it also covers the case with no _noSensorPreloader. I will update the summary comment to say that completion can wait for that.

Tests should cover these cases. Two threads call Load on the same source: GetTypes runs once, both see the same full page set, and nothing throws. TryGetPage and the accessor return null, not throw, for an unknown id while the preloader is adding pages. A page requested after enumeration drains still gets loaded. With a sensor page open and no no-sensor preloader, the integrity check runs only after the user leaves that page.